The lock-killing routine ends whichever session shows up first in the lock query results, no matter which table it locks. It should only end a session that is locking one of the four order tables: cybr_u_cp, cybr_u_cp_detail, cybr_net_u_master or cybr_net_u_orderdish. Ending unrelated sessions can cut off other work on the server.

Right now the method reads dt.Rows[0][0], turns it into an int and passes that spid to the KILL statement. The summary itself admits the rows are not filtered by table name, so any session at the top of the result can be killed even if its lock has nothing to do with the order tables. I want to pick the first row whose tableName column is one of cybr_u_cp, cybr_u_cp_detail, cybr_net_u_master or cybr_net_u_orderdish, and read its spid by column name rather than by position. I still need to check that the query really returns columns named tableName and spid. I filter in code with LINQ over dt.Rows instead of rewriting the SQL, which keeps the query unchanged.

If no row matches, I return true without killing anything. That keeps the documented rule that the method always returns true. A test should cover three cases: a result where an unrelated table comes first, which must kill the matching session further down; a result with no matching rows, which must issue no KILL; and a table name that differs only in case. The match is exact and case-sensitive, so the last case will not be killed.